In this config message class, the checks that decide whether the enum fields heroClass, attackType and attackAngle are at their default value are written with an explicit int cast before comparing to zero. That reads awkwardly and differs from how the surrounding field checks are written. I'd like these comparisons in the hash, serialization and size code tidied to compare the enum directly. Behavior and the wire output must stay exactly the same.

Right now GetHashCode, WriteTo and CalculateSize each guard the three enum fields (heroClass, attackType, attackAngle) with a check of the form "(int)field != 0". Only when that is true do they mix in the field's hash, write tags 3, 4 and 5 as varints with WriteEnum, or add 1 plus ComputeEnumSize to the size. The cast in the condition is redundant. C# lets the literal 0 convert implicitly to any enum type, so "heroClass != 0" compares the same underlying value and compiles to the same thing. Dropping the cast only removes noise. The (int) casts passed to WriteEnum and ComputeEnumSize are different: those methods take an int, so those casts stay.

I could instead compare against a named zero member of each enum. That would depend on each enum defining and naming such a member consistently, though. The literal 0 works for every enum regardless, and it matches the usual shape of this kind of message code. The edge case to keep in mind is that the default value is still omitted from the output, and negative or unknown enum values still count as set. Equals, MergeFrom and any clone code in the class may use the same casted pattern and probably deserve a look for consistency. A test should pin down the behavior: a message with all three enums at zero serializes without tags 3 to 5, non-zero values round-trip, and CalculateSize and GetHashCode give the same results as before.